The TOC scanner is hard to read because of how its locals are named. In the constructor the UI file parser is held in a local called `provider`. In `OnFileFound`, a `ScriptHandlerBase provider` is declared and assigned `luaParser` just before its single use. `FindScripts` builds its result in a variable named `returned`. I want these names to say what the values are, with exactly the same scanning behaviour, so the code is easier to follow. Similar cleanups are going on across the parser code.

Right now the constructor creates a `UiFileParser`, stores it in a local named `provider`, sets the callback to `OnFileFound`, and assigns it to `uiParser`. `OnFileFound` declares a `ScriptHandlerBase provider` and returns early when the uri does not end in ".lua". Otherwise it sets `provider = luaParser` and calls `LoadDocument` through it. `FindScripts` accumulates into a `BlockNode` called `returned`, passes it to `OnFileFound` for the first Name value of each tag, and returns it. None of these names describe the value. The extra variable in `OnFileFound` is confusing because it looks as if it could point at different handlers, when only the Lua parser ever gets there.

I'll rename the constructor local to `uiFileParser` and drop the intermediate variable in `OnFileFound`, calling `luaParser.LoadDocument` directly. I'll also rename `returned` to `scripts`. I considered keeping a base-typed local so a different handler could be chosen per extension later. But the ".lua" check already rules out every other kind, so the indirection only hints at flexibility the method doesn't have. Calling through the field directly keeps the same virtual dispatch on `LoadDocument` and the same result.

Behaviour must not change. The early return for non-Lua uris stays before the try block. `block.SetSourceUri(uri)` and the handling of a null block stay as they are. The buffer is still released and `FileAs.GCBuffers()` still runs even when no TOC was read. The existing tests should be enough. If anything is added, it should check that a TOC listing both .lua and non-.lua names yields only the Lua files, and that a Lua file which fails to parse is skipped while later files are still scanned.